Local variables in the online repositories break the project's camelCase convention. For example, a local named `Path` reads like a type and is easily confused with System.IO's `Path`. Throwaway variables also exist only to be returned. The code should read consistently, with no change in behaviour.

In the chat contact lookup, the method builds the request URL by joining `GetAllPath`, a slash and `IdUsuario` into a local called `Path`, then passes it to `GetAsync` with the cancel token. On success it deserializes the stream into an `IEnumerable<ChatContato>` stored in `retorno` and immediately returns it. Both names add noise. The PascalCase `Path` looks like a member or type, which is confusing in a file that already works with `StreamReader`. `retorno` carries nothing the expression itself doesn't. I'll rename the local to `path` and return the deserialized value directly.

This is purely cosmetic, so I'm keeping the URL, the token, the success check and the reading logic exactly as they are. Other repositories share the same pattern, as does the base service, where a `using` variable named `_httpClient` shadows the field, so they need the same treatment. Existing tests should pass unchanged. A useful check would pin the requested path and the returned list.